In the settings view's music toggle, the local holding the main camera's AudioSource is named `mp3`, which is misleading. It is not a file or format, just whatever audio source the camera carries. Give it a name that says what it is, so the toggle reads clearly, with no change in behaviour.

The music toggle in SetingView flips Config.mMusicEnable and fetches the AudioSource component from Camera.main into a local called `mp3`. It then passes that local to AudioManager.stopMusic or AudioManager.playMusic and swaps the button sprite to match. The name `mp3` suggests a clip or file type, but the value is a component that plays music. A reader could easily think it holds an MP3 asset. I'm renaming it to `musicSource` to say what it actually is. The same kind of cleanup is happening in nearby files, such as `t1` becoming `clipTransform` and `cans` becoming `canvas`.

This is a pure rename inside one method, so only its declaration and its two uses, in the stop branch and the play branch, change. The GetComponent call, the flag flip, the sprite paths and the AudioManager calls stay as they are. There is no new logic to test. The check that matters is that the project still compiles and that toggling music still stops and restarts playback on the main camera's source.